Modules that target .NET 4 (runtime string "v4.0.30319") currently come out with a metadata table schema of major version 4 (0x0400). No such schema exists. Every runtime from 2.0 onward, 4.0 included, expects schema 2.0, so the images we write are malformed for the most common target. We now want to write whole assemblies to disk as loadable PE files, which makes this a blocker. Runtime strings of 2.0 or later should yield schema 2.0, and 1.x runtimes should keep their older schema. The metadata writer also needs to compile cleanly alongside the new code that uses it.

Today, when the module has a TargetRuntimeVersion that starts with 'v' and has '.' as its third character, the metadata writer takes the second character, subtracts 48, and shifts the result into the high byte of schemaVersion. That is fine for "v1.0.3705" and "v2.0.50727", but "v4.0.30319" produces 0x0400. The table stream header then claims schema 4.0, which is not a real schema. The sorted-table bit mask also depends on schemaVersion, with 257 standing for 1.1, so a wrong version can affect that choice as well. The new assembly-writing path falls back to "v4.0.30319" when a module has no version. That makes the v4 case the normal one, not a rare one.

The cause is treating the runtime's major version as the schema's major version. The two only match up to 2.0. I could special-case '4', or map known runtime strings to schemas with a table. Capping the parsed digit at 2 with Math.Min is smaller and also covers any later runtime that reuses schema 2.0. It leaves the 1.x path and the 512 default untouched, and the shape of the condition stays exactly as it is. I'm only changing the value computed inside it. I'll rewrite the comment so it uses a 1.x example and states the cap, so nobody reads v4's 0x0400 as intended again.

Separately, the file's Encoding.UTF8 calls in the string heap, the custom attribute string literals and the named field and property arguments probably become ambiguous once the new code lands, because something else named Encoding is likely in scope within Reflector.Metadata. I still need to check that. Fully qualifying them as System.Text.Encoding.UTF8 avoids the clash without touching usings or renaming anything. The bytes they produce stay the same.

For testing, I want a round trip. Compile a small sample against v4, write it back out through the new assembly writer, and check that the table stream reports major version 2 and that the result loads and reads back with the expected types, fields and attributes. A second check should confirm that a "v1.0..." runtime string still gives 0x0100 and that a null version leaves 512.